When a call is submitted with a next call date, the date never reaches the call details and always goes out blank. The user-mapping lookup also keeps using the local table even when it is empty. Both should behave as intended.

In the submit path, the else that follows the next-call-date check has only the `IsNextCallDateSet = false;` line as its body. The braced block after it is therefore not part of the else and runs on every submit. That block sets `CallDetails.NextCall` to an empty string, so a date built as dd/mm/yyyy is overwritten right away. The fix is to move the flag reset inside the braces, so that both the reset and the blanking happen only when there is no date. A test should check that a submit with a date keeps `NextCall` set and the flag true, and that a submit without a date clears both.

In the user-mapping method, `RealmDb.All<UserMapping>()` probably never returns null, so the `items != null` check always passes. An empty local table is then used instead of fetching. Checking `items.Any()` fixes this, and a test should cover the empty-table case.